Bend tables for sheet metal are picked by comparing the rounded thickness text against a fixed list such as "1.5" and "2.5". On machines whose regional settings use a comma as the decimal separator, fractional thicknesses become "1,5" and never match, so those parts keep their old bend table. Assignment should work the same whatever the Windows locale is.

In both the face branch and the body branch, the code multiplies SheetMetal.Thickness by 1000, rounds to two decimals, and calls the plain ToString(). That call formats with the current culture. On a German or French system, 1.5 becomes "1,5". The comments already say the comparisons depend on this exact text format and list the accepted thicknesses with a dot. So every non-integer value, like 0.5, 1.5 or 2.5, silently falls through, while whole numbers still match. The fix is to format with the invariant culture, which always gives a dot and no trailing ".0", just as the comments describe.

I could instead compare numbers, for example with a tolerance or a switch on the rounded double. That would mean rewriting both comparison chains, and the comments warn that the two branches must stay in step. Changing only the formatting call in both places, comp5 and comp6, keeps them identical with the least risk. The file needs a System.Globalization import. A test should set the current culture to one with a comma separator and check that 1.5 mm and 2.5 mm parts get their table, and that 2 mm still yields "2".